The private helper that writes one line of coloured RTF into the shared builder is called `colour_line`. That name reads as if it colours a line and gives something back, but it actually appends to `colouredRichText`, including the `\par` separator logic. Its name should say that it appends, so that readers of the single-line and multi-line RTF builders can follow the output without opening the helper.

`colour_line` returns nothing. Its work is a side effect: it checks whether the last two characters of `colouredRichText` are "}\n". If they are not, it writes "\par\n" before the line, because Mono's RichTextBox treats a closing \par as an extra empty line. Both public builders call it after writing the header and colour table, one for a single line and one in a loop over `lines`. So the name hides that it mutates the builder and adds separators. I'm renaming it to `append_coloured_line`, which matches the `Append` calls around it.

I'm keeping the behaviour exactly as it is rather than reshaping the method to return a string that callers append. Returning a string would move the \par decision away from the builder state it depends on. The rename touches only the declaration and the two call sites. The method is private, so nothing outside the class should break, though a search for other references is still worth doing. Existing tests of the RTF output should pass unchanged, including that no \par comes right after the colour table and that one appears between consecutive lines.